Without the persistent system UI, the global hint manager attaches itself to whatever Canvas it finds first, which is usually a scene Canvas. When that scene unloads, the hint is destroyed with it. The hint should survive scene changes whether or not the system UI exists.

In Awake, GlobalHintManager calls DontDestroyOnLoad on its own gameObject. It then reparents under SystemUIManager's Canvas, or, if there is no SystemUIManager, under FindObjectOfType<Canvas>(). In that fallback the Canvas usually belongs to the current scene. Once the object is a child of a scene object, the persistence set on the child does not protect it, because Unity only keeps roots across loads. The scene's root owns the hint and unloads it. If no Canvas is found at all, the hint stays parentless and has nothing to render into.

Searching harder for another Canvas does not fix this, because any scene Canvas has the same lifetime problem. Instead, the fallback creates a dedicated "GlobalHintCanvas" GameObject with a Canvas and calls DontDestroyOnLoad on transform.root after reparenting. That way, whatever ends up as the root persists. In the SystemUI case the root is probably already persistent, so the extra call should be harmless. A bare AddComponent<Canvas> brings no scaler or raycaster, so I still need to check whether the hint needs a CanvasScaler or GraphicRaycaster, and what render mode the new Canvas ends up with.

A test should start without SystemUIManager, load another scene, and assert that the hint still exists and is parented under the persistent canvas. A second case should confirm the hint still sits under SystemUI's Canvas when SystemUIManager exists.